The static helper classes that hold our extension-style methods (OpenTelemetry span helpers, logger and log-writer helpers, module version lookup, and the file-provider helpers in both the FileSystem and Workspace namespaces) carry a "Typex_" prefix. That name says nothing about what the classes are, reads badly at every call site, and matches no .NET convention. I want them to follow the usual "<Type>Extensions" naming, with every caller across the workspace agents, package agents and module resolution updated to match. Behaviour must not change: logging, span tags, version ordering and file resolution stay exactly as they are.

Module resolution reaches these helpers through explicit static calls, not extension syntax. The completion error handler records the exception on the start span through Typex_OTel.RecordException and logs "{agent:l} completion with exception." through Typex_ILogger.LogError. The discovery handler tags spans with "file.name", and adds "discovery.file.name" only when the discovery has a path, both through Typex_OTel.SetTag. The version comparer sorts highest first by calling Typex_Module.GetVersion with the arguments swapped. The "could not resolve … from package cache" diagnostics go out through Typex_ILogWriter.WriteLine. Resolving a package commit into a ResolvedModule uses Typex_Module.GetVersion and Vallavan.FileSystem.Typex_IFileProvider.TryResolve.

The problem is the naming and nothing else. Each of these holder classes is named with a "Typex_" prefix. A reader can't tell from that what the class is for, and it matches no convention the rest of the codebase or .NET uses. The fix is to rename each holder to the conventional form: OTelExtensions, ILoggerExtensions, ILogWriterExtensions, ModuleExtensions and IFileProviderExtensions. Then every call site gets repointed to the new name.

One option the code itself suggests is switching the call sites to instance-style extension syntax, such as handleDiscoverySpan.SetTag(...). I'm not doing that here. It would touch far more of each expression and could change overload resolution. Some of these closures also already call logger methods directly, and mixing styles would make this change harder to review. Keeping the explicit static form means each edit is a pure name swap, and the arguments stay exactly as they are.

There is one real edge case. Two different holders both wrap IFileProvider, one in Vallavan.FileSystem (TryResolve, LogSummary) and one in Vallavan.Workspace (GetFileStamp, GetFilesWithPattern). After the rename they share the simple name IFileProviderExtensions. That only works because the call sites use qualified names. So I must keep the Vallavan.FileSystem. and Vallavan.Workspace. prefixes everywhere and not shorten them with a using directive, or the calls become ambiguous. I also need to check whether any class already called IFileProviderExtensions, ModuleExtensions or the like exists in those namespaces. A pre-existing type with the same name would collide with the rename.

Beyond this file, the same rename has to reach every caller of these helpers. That includes the workspace agent workflows, the package agent continuations and the package cache closures, which use LogSummary, GetFileStamp, TryResolve and GetFilesWithPattern. Other files probably reference the old names as well, so I'll search the whole solution for "Typex_" rather than trust a list. The declarations themselves get renamed too, and any reflection, serialization or doc references to the old type names still need a look.

Tests should pin down that nothing observable moves. The build succeeding with no remaining "Typex_" references is the first check. After that, existing tests should still see the "file.name" tag always, and "discovery.file.name" only when a discovery path exists. The candidate list should still sort highest version first, so 2.0 comes before 1.5. The "zero full matches" and "Version constraints: " log lines should keep their text. A resolved module whose local directory doesn't resolve should still carry no package path.